In the consumer web part, the Northwind connection and the product command are cleaned up only when the grid binds without error. If opening the connection, running the query or binding throws, the connection stays open, and repeated failures can drain the connection pool. Cleanup should happen whether the bind succeeds or fails.

Right now the consumer opens NorthwindConnection, sets NewDataGrid.DataSource to the reader from productCommand.ExecuteReader(), binds, and then closes and disposes the connection and disposes the command. Those calls sit straight in the flow. Any exception from Open, ExecuteReader or DataBind skips them, so the connection is never returned to the pool. I'll wrap the open, execute and bind in a try and move the Close, Dispose and command Dispose into a finally. That keeps the calls and their order and matches the try/finally I'm adding in the provider part. I'm choosing this over nested using blocks because the connection and command already exist before this code runs.

Controls.Add(userControl) stays after the block. It still runs only when binding succeeds, and an exception still propagates, so visible behaviour on error doesn't change. The reader isn't disposed explicitly. Closing the connection should cover it, though that is probably worth a second look. A test should make the query or bind throw and check that the connection ends up closed.